Two test files each build their own timer to close a message box that would otherwise block a test, and the two copies already differ. Tests that need this should share one helper in the test host, so the behaviour stays consistent and new tests can reuse it.

Today the display-option test starts a 200 ms Timer whose Tick closes the first open form that is Modal. The plugin test has its own copy that loops over Application.OpenForms and skips the form under test, g. That exclusion is probably unneeded: g is opened with Show(), not as a dialog, so its Modal is false and the simpler first-modal-form lookup never picks it. A message box shown during PerformClick or Press runs a modal loop on the UI thread, so a Windows Forms timer still ticks there and can close it.

I'll put one public function in a module in the test host file, next to the other shared helpers. It starts the timer and returns it, so callers keep calling Stop() as they do now. Wrapping it in a disposable would need more changes to the callers for little gain. The startup-link tests and the keyed-input refusal test should then pass just as before, with each box closed and the assertions after it reached.